The database layer reaches the same settings table through several differently named helpers. Boolean settings are read with one name and written with `SetValue`, while other screens use `WriteSetting`, `WriteConfig` or the cryptic `utr` for what looks like the same operation. Readers can't tell whether these calls differ, and it is easy to pick the wrong one. I want every call site that reads or updates a stored setting, including the options panel's load and save paths, to use one clearly named read and one clearly named update. Behaviour must stay the same: keys, values, audit notes and ordering.

The options panel loads five boolean settings through `ExtControls.DBIO.GetBool`, a number through `GetNumber`, and a string through `GetString`, all against `MainConnection`. On save it writes each changed value back through `DBIO.SetValue`, with the key from `StringTable` and the value as a string. Other screens do the same kind of write through `WriteSetting`, `WriteConfig` and `utr`. `utr` says nothing at all about what it does. With four names for probably one operation, anyone reading a save routine has to open the DBIO class to learn whether a call updates a setting row or does something else.

The fix I want is one name per intent. All writes of a setting value become `UpdateSettingValue`, and boolean setting reads become `GetSettingBool`, so the name states both the table and the action. The generic row read used by `DataRecord3.Load` gets a descriptive name in the same pass, `ReadRecordByKey`. I could keep the old names as thin wrappers and only add aliases. That leaves both spellings in use and doesn't remove the confusion. So I rename at the call sites and let the compiler find every remaining caller. I still need to check in DBIO whether `SetValue`, `WriteSetting`, `WriteConfig` and `utr` really share one body. If any of them does extra work, folding them together would change behaviour, and that difference has to be resolved first.

In this panel the calls keep their arguments exactly: the same connection by `ref`, the same `StringTable` keys, and the same `ToString()` conversions for booleans and for `txtDis.Value`. `GetNumber` and `GetString` keep their names. Sequencing matters and must not move. For `limitCheck`, the write happens before the audit note when the box is being checked and after it when it is being cleared. For `secondaryCheck`, the setting is written before `RecordEntry5.DeleteAll` runs, and that deletion can't be undone. A rename that accidentally reordered either of these would be a real regression, so I edit the method names in place and touch nothing else.

There are a few edge cases. `mainCheck_CheckedChanged(null, null)` is still called directly after the loads, and `primaryCheck` is still read after it. The startup snapshots therefore keep reflecting any revert made by `primaryCheck_CheckedChanged`. `ckKeyboard.Text` is written as-is, so an empty string is stored the same way as before. The boolean reads should interpret stored values the same way the old reader did. That needs a look inside DBIO if the read was re-pointed rather than simply renamed.

Beyond this file, every caller of the old names has to move: the settings panel, the stock movement form's pending-check handler, both entry edit dialogs' timestamp writes, and the options save routine with its path, count and timestamp. After that, I'll search the project for any leftover uses and either remove the old members or confirm nothing references them.

A test should pin down that saving this panel after toggling each control writes the same key and string value as before, and writes nothing for untouched controls. It should check that the `limitCheck` audit note comes after the write when checking and before the write when clearing. It should confirm that changing `secondaryCheck` still writes the setting and then clears `RecordEntry5`. A load test should confirm that stored "True"/"False" values round-trip into the checkboxes unchanged.